The account statement drill handler is hard to read because of its local variable names. In the permission check, the looked-up permission record is called `orc`. In `Open`, the cast drill target is called `d`. Both names say nothing about what they hold, so readers have to look back to the declarations to follow the logic. Please rename them to descriptive names so the handler reads clearly. Behaviour must not change: the same permission rule, the same invalid-account error, the same form setup, and the same tab title.

`IsAllowed` asks `PermissionService.For` for the record matching the target's `PermissionKey` and keeps it in a local called `orc`. Access is granted only when that record is non-null and `CanView` is true. Otherwise `reason` gets the Arabic denial message. `Open` casts the incoming `DrillTarget` to `AccountStatementDrill` and stores it in `d`. It throws `InvalidOperationException` when `AccountId` is zero or negative. It then copies the account id, code, name, date range, cost center and include-children flag into a new `FrmAccountStatementWpfHost`, and hands the form to `host.Show` with the drill's `Title`. The logic is fine. The problem is that `orc` is cryptic and `d` is too short to carry meaning across the several lines that read from it.

I'll rename `orc` to `permission` and `d` to `drill`. Both are method locals, so nothing outside these bodies can depend on them. I considered also shortening the fully qualified `RalveDor.AppForms.WpfNative.Reports` type names, or changing the cast to `as` with a null check. I'm leaving both alone. Either one goes beyond naming, and the `as` form would change what happens when the wrong target type is passed in.

The risk is a missed use of the old name. Since they are plain locals, the compiler will catch any leftover reference. The conditions stay as they are, including the `<= 0` bound and the null-then-`CanView` order, and so do the exception text and the property assignments. No other file needs touching. Existing tests of the handler, if there are any, should pass unchanged: a missing record and `CanView` false both deny, a non-positive `AccountId` throws before any form is created, and a valid drill produces a form carrying its fields and title.